When the program graph control rebuilds its graph, for example after the program changes or another program is loaded, leftovers from the previous build can carry over into the drawing. Each rebuild should start from a clean graph that shows only the current program's elements.

Right now the rebuild method keeps a single `_graph` instance for the control's lifetime and resets it by clearing `NodeMap` and `Edges`, then sets the label text, `LayerDirection` and `OptimizeLabelPositions` again. An MSAGL `Graph` probably holds more than nodes and edges: attributes, subgraphs and a cached geometry/layout object from the last render. Clearing two collections probably leaves that state behind, which is the likely source of stale layout or odd rendering after a rebuild. Chasing every internal collection to clear is fragile, so I create a fresh `Graph` at the start of each rebuild, which means `_graph` can no longer be `readonly`.

The viewer must be handed the new instance after it is filled, since it would otherwise still point at the old one; I need to check where the rebuild assigns the graph to the viewer. Any other code that reads `_graph` should see the rebuilt one afterwards. The early return when `Program` is null stays as it is. A test should rebuild twice with different programs and check that only the second program's nodes and edges remain.